The mine-march return test asserts the player's looted consumable counts right after the march list empties. Consumables now reach the client only after it requests them in response to an inventory notice, so the assertion fires early. The test should wait for the loot to arrive.

Today the test moves `_now` forward by the march's `DurationData.SecondsDuration`, sends `GetPlayerMarchesEvent`, and runs until `marches.GetPlayerMarches()` is empty. It then asserts that each `ConsumablesLooted` item equals `held[item.WodId] + item.Amount` via `_player.ConsumableCount`. The flow has changed so that the server sends an inventory notice and the client then fetches the consumables. An empty march list therefore no longer means the inventory has been refreshed, and the assertion can race the fetch.

I want to add a second `GameStart.RunUntil` that polls the client-side `InventorySystem.GetConsumableCountById` for every looted item until each reaches its expected total. I keep the existing `Assert.All` afterwards so the test still fails with a clear message. The other option is to stub the inventory request, but that would hide the real notice-then-fetch path this test should cover. The polling condition has to use the same expected value as the assertion. Other tests that check consumables after server-side changes probably need the same wait and are worth a look.